The host exposes the main window through an accessor whose name suggests it returns a set of commands, which misleads anyone reading or calling it. The main window should be reachable under a name that says what it is, and the misleading accessor should go away.

When the tool pane is shown, it primes itself by calling Window_SelectionChanged and Window_PropertyValueChanged with AppHost.GetCommands().ActiveWindow, and only then rewires its UI event handlers. GetCommands only returns the mainWindow field, a MainForm, and has nothing to do with commands. Because I am removing it from AppHost, every caller has to move to the clearly named MainWindow accessor, and this pane is one of them. I am not keeping GetCommands as an obsolete alias, because that would leave two names for the same object. I am also not switching to the nearby method in AppHost that returns activeWindow. That value is probably not the same thing as MainForm.ActiveWindow, and using it could change which window the pane reads its initial state from.

The new accessor should hand back the same main window object, so the behaviour stays as it is, including the case where the main window is not set when the pane is shown. Other callers of GetCommands still need a look, and the build will flag any I miss. A test should check that the pane shows the active window's current selection and property values as soon as it becomes visible.